When a project has no app/controllers folder yet, for example a freshly created one with only its Project.Config.xml, asking for its models probably fails instead of answering normally. Listing models should return an empty collection, and asking for a named model should return 404.

Today GetControllersFolder always returns app/controllers under the project's app folder, whether or not that folder exists. The models endpoints probably enumerate or open files there, so a project without the folder likely hits a missing-directory error rather than an empty answer. I want GetControllersFolder to return null when the folder is absent, and each caller to treat null as "no controllers". I prefer that to creating the folder on read, which would change the project on disk just by viewing it. It is also better than catching exceptions at every call site. The controller rules still need a target path to load from and later write a new controller file, even when the folder does not exist yet. So that code should build the app/controllers path itself rather than depend on the helper. Other callers of GetControllersFolder still need a look for null handling.

The test should build a bare project folder under builder/Projects with only a copied Project.Config.xml. It uses a unique name so that runs don't collide, and it deletes the folder in a finally block. It should check that the models list reports a count of 0 and that fetching models/Orders gives 404.